The backup restore reader hardcodes the record and field separator characters as (char)1 and (char)2 at each place it splits a line. It should rely on the same separators the format uses everywhere else. That way the writer and reader cannot drift apart, and the intent of each split is readable.

Right now the restore loop joins physical lines until the last character equals (char)1. It then splits the joined line on (char)1 into pairs and splits each pair on (char)2 into name and value. The characters are literal casts, so nothing ties them to whatever the writer emits. A reader also cannot tell which one is the record terminator and which is the name/value assignation. I want each of those three places to use named `splitter` and `asignation` values instead. These are probably already declared for the writing side, but I still need to check that they exist in this scope as chars with the same values. If they don't, behaviour would silently change.

Another reader elsewhere uses the same loop and the same three literals, so it gets the identical replacement for consistency. Behaviour should not change. A test should round-trip a backup whose values contain embedded newlines and empty fields. It should check that the lines are rejoined, the trailing empty part is skipped, and name/value pairs parse as before.